An item kind from the item table can't say what word its count is given in. Item screens can only show a bare number ("3") and never "3 pills" or "3 pieces". The item table should carry that word per item, possibly empty, so screens can show counts naturally.

ItemPropertyConfig holds one item kind's properties: static id, name, types, texts, icon paths, model prefab and three attribute maps. It has no field for the count word, so anything reading a row has nowhere to find it. The item table loader is gaining a column for this after the item attributes. The config needs a string field to receive it, and I'm calling it ITEM_UNITNAME to match the naming of the other fields. It defaults to string.Empty like the other strings, so rows without a unit never yield null, and "empty for none" is the stated meaning.

I'll update the header comment to list the new property. Clone builds an item instance's own copy (DynamicData) from the table's OriginalData. I still need to check that Clone copies this field, or instances will lose the word. The loader probably treats "-" as empty, as it does for the other cells; that needs confirming. A test should load a row with a unit and one with "-" and check ITEM_UNITNAME on both, and also on a clone.